The method that re-sends changed reports to Click Vita uses local variable names that don't say what they hold. One is called osm_num, but it is loaded from OsSmmNUm and printed under the "SMM:" label in the error message. Another is named miGetIniService, a half-Portuguese "mi" prefix that doesn't match the service it wraps. Reading the error path means mapping these names in your head. The names should match what they hold, and behaviour, logging text and error messages must stay exactly the same. The same tidy-up is happening across the service and controller layer.

Today IntegrarLaudoEnviado keeps three tracking strings, os_num, os_serie and osm_num, plus a counter, contador, so that the catch block can report which record it was on. os_num comes from itemOs.OsNum and os_serie from itemOs.OsSerie. osm_num comes from itemOs.OsSmmNUm, and the error message prints it after " SMM: ". So the "osm" prefix matches neither the source property nor the label, and anyone reading the log code has to check that it is really the SMM number. The GetIniService instance is called miGetIniService. It reads SMK_ADENDO from c:\smart\smart.ini and falls back to the ini table when that gives an empty value.

I want a rename only. osm_num becomes smm_num, to line up with OsSmmNUm and the "SMM:" label, and miGetIniService becomes getIniService. I am leaving OsSmmNUm itself alone even though its casing is odd. Renaming a property on the item type would reach into other files, and maybe into serialization or query mapping, which probably needs a separate look. Both variables are method locals, so every use sits inside this method. The uses are the declaration, the assignment in the loop and the msgErro concatenation for smm_num, and the construction plus the ProfileString call for the service. Missing even one would fail to compile, which makes the rename easy to check. The ini path, section, key, default and the SQL fallback all stay as they are.

There is no logic change, so the edge cases stay as they were. If the failure happens before the loop, smm_num is still empty and contador is still zero, the same as the comment describes. A test, if any, should pin down that the exception text still reads " OS: … Serie:… SMM: … cod adendo:… reg: N. " with the SMM value taken from OsSmmNUm. Nothing else in this file needs to change.